The project settings cannot remember how to reach the project's database. Users must enter host, port, database name, user and password every time, and there is nowhere to note which database objects are deliberately left out of the model. Connecting, synchronising and reversing all need these details to persist with the project.

This row class exposes each setting as a property backed by Get<string>() and Set(value). None of them holds database connection details, so a connection dialog has nowhere to write what the user enters, and sync or reverse has nowhere to read it from. I am adding DBHost, DBName, DBUser and DBPassword as strings, and DBPort as an int so callers don't have to parse it. I am also adding DBOtherObjects, which holds the names of objects the model ignores. I keep it as one string joined with StringSeperator instead of creating a child table, which matches how the settings row already stores simple values.

Existing projects will not have these columns set. Readers therefore have to check IsNull before using the typed getters, as the connect form does when it falls back to localhost and the type's default port. The underlying table schema probably needs these columns declared too, and loading older project files still needs a look. A test should cover a round trip of all six values through save and load, and check that a never-set port is reported as null rather than as 0.